When the test run starts its own Xvfb server because DISPLAY is unset, later window tests sometimes fail for the rest of the run. XplatUI's type initializer fails, so every window created afterwards fails too. The display should stay usable for the whole test run, whether the tests start Xvfb themselves or an existing DISPLAY is already set. A single flaky connection should no longer cascade into every later UI test failing.

Today the display helper takes a lock. If DISPLAY is already set it returns at once. Otherwise it picks a free display number from 90 upward, starts Xvfb with -terminate, waits up to ten seconds for the socket under /tmp/.X11-unix to appear, and sets DISPLAY. The test process itself never opens a connection to the server at that point. The first clients are often programs the tests launch, and they connect and leave. Xvfb resets when its last client disconnects, and with -terminate it exits. It refuses a connection made during that window. If our own process tries to connect then, XplatUI's static initializer throws, and a type initializer that has failed stays failed for the life of the process. That is why every later window breaks.

I want the test process to become a client right away and stay one, so the server never sees zero clients. Touching Screen.PrimaryScreen inside the lock forces XplatUI to initialize and hold its connection. I'll restructure the early return into an if block so this touch also runs when DISPLAY was already set. Then the whole run is anchored either way. Starting the server some other way, such as dropping -terminate, would still leave the reset-on-last-client behaviour, so holding a connection is the more direct fix. A useful check is to run a window test, then a child program that connects and exits, then another window test, and confirm the last one still succeeds.